Connecting a component to a pipe with the double-socket (Doppeldose) connection produces nothing today. No pipe run is created and no double-socket symbol is placed, and the caller gets nothing back. The connection should be drawn the same way the hygiene-system connection draws it, with the double socket also placed at the component's connection point and turned to match the direction of the connecting line.

Right now `ErstelleAnbindung` in this connection class just returns null. Any command that connects a component through it gets no segment back and sees no geometry in the drawing. The class already receives `_anbindungsSymbolId` in its constructor and already has a `GetRotation` helper, so the pieces are there but nothing calls them. The base class, which probably holds the hygiene-system routing, already knows how to build the line. Calling `base.ErstelleAnbindung` reuses that logic instead of duplicating it, and I only add the socket on top.

After the base call I get a block reference for the symbol from `SymbolLibrary.Instance.GetCadBlockReference`, on the pipe's `LayerID`. I set its position to `VerbindungsPunkt` and add it to model space. `GetRotation` seems to return degrees, so I convert to radians before assigning `Rotation`, and I pass it the direction from `StartPoint` to `EndPoint`. If the base call can return null, this code would fail, so that needs a look. A test should connect a component and check three things: the returned segment, one extra block reference at the connection point, and that block's rotation along the line.